Several identifiers across the consumer tool are misspelled. Among them are the limit-contact "active" flag, the temperature sensor control, a humidity flag in the payload struct, and a valve data local. Opaque status names such as ssts and stst also make the code harder to read and search. The names should be spelled correctly and read clearly, and behaviour must not change.

The limit element struct Internal_LimitElement_t in MesstechnikCommunication carries a flag called b_LimitisAvtive. In this file it is set from the "LCL" read for a limit channel, and it gates the loop over the six sensor slots. It is also copied into activeOutputs.Limit1 and Limit2. Once the field is renamed in the struct, these references must follow, or the build breaks. A plain rename keeps the logic identical: the same != 0 test on the "LCL" reply, the same six slots, and the same assignments into the outputs.

The same cleanup touches other files, such as UserControlTemperaureSensor, b_DigitalSensorSHT35HumidtiyActivated and tempValeData. One thing needs care with the humidity flag, which lives in a marshalled payload struct. Only the field name changes. Its type, order and I1 marshalling stay the same, so the byte layout sent to the device does not change. The control rename probably has to match its name in the XAML too, and I still need to check that. A test could check that a limit with a nonzero "LCL" reply still reads its sensor slots and shows as active, and that a zero reply does not.